The base data model is hard to call for common queries. To take the first row matching filters and sort order, a caller must pass a connection even when they have none to hand. To count all rows of a table, a caller must build a filter list even when they want no filter. The initialize loop also still reads table-creation results as plain integers, which no longer matches what table creation reports. Callers want the simple forms to work directly, and initialization to build cleanly again.

Today QueryFirst with filter lists, sort lists and sort directions exists only in a form that takes an SQLiteAsyncConnection, so callers outside a transaction must pass null explicitly. QueryCount has a single-filter form and a filter-list form, but nothing for counting the whole table. I'll add a no-connection QueryFirst overload that hands on to the connection form with null, which matches how the neighbouring overloads already chain. I'll also add a parameterless QueryCount<T> that calls QueryCountCore<T>(null). I'm not adding a new code path: each overload just forwards. That keeps the filtering and sorting logic in one place. I still need to check that QueryCountCore and the connection form of QueryFirst treat a null argument as "no filter" and "open my own connection" rather than throwing.

Separately, in Initialize, the loop over oTableResult.Results is typed KeyValuePair<Type, int>. The result dictionary now probably holds CreateTableResult values, so the loop's type has to match or it won't compile. The trace of oPair.Value will then log whatever that type's ToString gives, which is fine for tracing. A test should pin down that the parameterless QueryCount equals the number of inserted rows. It should also show that the new QueryFirst returns the same row as the connection form given null.